In the animal drum game, the rotating end-position markers do not visibly spin, even though they are meant to make two full turns every 6 seconds. Also, pressing the exit button shows the exit content at the same moment as the exit tip, instead of showing the tip first.

The spin on each end_pos is a DORotate to (0, 0, -720) over 6 seconds, looping forever with linear easing. It uses RotateMode.Fast, which takes the shortest path to the target orientation. -720 degrees is the same orientation as the starting one, so the tween probably has nothing to interpolate and the marker just sits still. RotateMode.FastBeyond360 treats the value as a literal angle, so the marker turns through the full -720 each loop. The loop, easing and fixed update stay as they are, and the comment saying the tween must be killed in ResetSomething still holds. The reset of localRotation to a zero quaternion just before the tween is unclear and probably worth a look, but I am leaving it alone.

In the exit button's onClick, the handler sets isTipExit and calls ShowExitTip, then immediately calls ShowExitContent. That probably skips or hides the confirmation step. I will drop that call so that only the tip appears. ShowExitContent still needs to be reached somewhere, probably from the tip's own confirm path, and I need to check that such a path exists. A test should confirm two things: the markers rotate continuously in the same direction, and clicking exit shows only the tip at first.